Two things go wrong in the data service. Saving a list of records through InsUpdateert does not reliably update each record. Reading PartRatesPen across several matching assessment rows returns only the last row's entries. Both lose data, so every record must be updated and every row's entries returned.

InsUpdateert hands the whole List<T> to connection.UpdateAsync. That call is probably meant for a single object, so the list itself is treated as the row to update, and the individual models are never written. The connection offers UpdateAllAsync for a collection, so I'll call that and leave the method's signature alone. Callers passing lists then get every element updated. I still need to check whether any caller relied on the old behaviour.

In the PartRatesPen loop, each row with a non-empty PartRatesPen reassigns partRatesPens from its deserialized array. The comment there admits that only the last row survives. I'll append with AddRange instead. That depends on partRatesPens being a non-null list before the loop, which needs a look. Rows with null or empty text are still skipped. Duplicates across rows are kept, not merged.

A test should pin three things:
- Two rows with distinct entries yield both sets.
- Blank rows contribute nothing.
- A bulk update of several models changes each stored row.